The HP-scaling logic for the "more blood, more attack" enemy attribute is hard to follow. The aura update, the defence calculation and the damage calculation all use a local called `num`. In the aura code it means the fraction of HP lost. In the defence and damage code it means the fraction of HP remaining. Anyone tuning the curves has to work out each time which way the value runs, and that invites mistakes. I want these locals to say plainly what they hold. Gameplay, aura visuals, defence multipliers and damage multipliers must stay exactly as they are now.

Five methods in this class compute an HP ratio from `mData.mCurrentHP` and `mMaxHP` (via `_enemyInstance` or the `enemyInstance` parameter) and store it in a local named `num`. In the first aura update, the coroutine and `EndWholeRoundFunc`, the value is one minus the ratio, capped at 1 when above 1. It then drives `fieldAnimate.SetSpeedAndAlpha`, so the aura grows as HP drops. In `CalculateDefence` and `CalculateDamage` the value is the raw ratio with no subtraction. It is compared against the 0.2, 0.35 and 0.5 breakpoints, and lower values give larger multipliers. The same name carries two opposite meanings one screen apart, and that is the whole problem.

I plan to name the aura value `hpLostFraction` and the defence and damage value `hpFraction`. These names follow the direction of each value. A reader can then check the existing comments directly. One comment says the aura rate is 4.5 and life is 1 at zero HP, which matches `hpLostFraction` of 1. Another says the level-2 damage is about 7.67 times at 0.4 of HP. That matches `hpFraction` of 0.4: 3 + 0.1 / 0.15 × 7.

The repetition invites a larger refactor. The same three-line computation and clamp appear three times. The breakpoint curve appears in both `CalculateDefence` and the level-2 branch of `CalculateDamage`. A shared helper for the lost fraction and another for the multiplier curve would remove that. I am not doing it here. A helper would change structure and call order in code that also runs during `RestoreGameplay.isRestoring`. The request is only about clarity of meaning, and a rename is the change that cannot alter results. Consolidation can be a follow-up if anyone wants it.

I must change nothing but the names. Every constant, comparison and clamp stays as written. That includes 0.14999999f next to 0.15f, the upper-only clamp, and the difference between 0.7f in the first aura call and 0.85f in the other two. That speed difference may or may not be intended. It deserves its own look rather than being folded into a rename. Also, the clamp only caps at 1. If current HP ever exceeded max HP, `hpLostFraction` would go negative exactly as it does today. I am not touching that here.

Nothing outside these method bodies should need to change. These are locals, so no other code can refer to them. Each method keeps its own declaration, so there is no shadowing or conflict. I still need a quick search of the file to confirm that no other local is called `num` in the parts I am not editing.

A test should show that behaviour is unchanged. For `CalculateDamage`, it should pin the multipliers at HP fractions of 1, 0.5, 0.35, 0.2 and just below 0.2, for both the level-2 and normal paths. Expected values are 1, 3, 10, 20 and 20 for level 2, and 1, 2, 5, 10 and 10 otherwise. For `CalculateDefence`, it should check the same level-2 factors and confirm that nothing is applied when `_isLevel2` is false. For the aura, it should check that zero HP gives rate 4.5, life 1 and size 23.5, as the existing comment states.